The comments in the review-condition checks point to an internal job number ("JOB 75661") that tells future readers nothing useful and ties the code to an external tracker. I want those three comments to keep their explanation of why soft-deleted reviews (IsRelevantReview false) are left out of condition checks, but without the job reference. Behaviour must stay exactly as it is.

Three loops over Reviews carry the same comment between the if condition and its opening brace. Each comment says soft-deleted reviews, meaning those where IsRelevantReview is false, are excluded from condition checks, and each is prefixed with a job number. The first loop matches on ReviewResult.Code and IsRelevantReview. The second and third match blank result codes and test IsRelevantReview in the inner if. The explanation is worth keeping because the IsRelevantReview test is easy to overlook, but the ticket tag is noise.

I'll strip only the "JOB 75661:" prefix and leave the wording and placement alone. Moving each comment above its if would read better, but that touches more lines than this cleanup needs, so I'll leave it. Nothing executable changes, so no test is needed. Other places in the project may carry similar ticket tags and probably deserve a search, but nothing else in this file depends on these comments.